When 3D linework (lines and full circles) is saved into a site background file, it comes back without its heights once it is split into grid cells. Clipped lines, full circles and large arcs broken into segments lose their 3D status, and adding a full circle to a cell reports failure even though it is stored. Heights should round-trip intact.

The grid cell code clips each incoming entity and pushes the pieces through addToLinework. For lines, the clipped piece is created with its Z values but never given the source entity's Is3D flag. For arcs, Is3D is copied only onto LineWorkGridFile.Entities.Last() after each clip range. When a large radius is broken into many line segments, only the final segment gets the flag. The full-circle branch uses continue, so it skips that flag copy and also never sets Result to true. That is probably why adding a circle to a cell reports false. With Is3D unset, heights probably aren't kept when the cell is written, so everything loads flat.

I'll copy Is3D right after adding the clipped line. In the arc loop I'll record the entity count before each clip range, then flag every entity added since then. That covers the circle, the single arc and every decomposed segment alike. The circle branch becomes part of an if/else chain instead of using continue, so it reaches the flagging and Result = true. The test saves a 3D line and circle to a background file, reloads it, compares the dumped cell entities with the source, and checks that AddLineworkEntity on the circle returns true.